The pile settlement analysis still calls side-wall helpers from MOD_DeepCalculator.DeepCalculatorSimple, even though these footing side-wall routines are expected to come from SoilSpringSetup.MseCalculator. That covers the perimeter wall line loads, the slab springs for footing side walls, and the wave calculations. The pile-cap path should use that shared calculator too, so that piled footings get the same side-wall loads and springs as the rest of the code.

At present PassSideWallLoadsToPileCapGroup builds its list of LinearLoad objects through DeepCalculatorSimple.GeneratePerimeterWallLineLoadsFootings(F, DS, True, OptAddUpliftWave). It then clamps the stage with Math.Min(iST, Stages.Count - 1) and skips any load whose clamped stage is inactive or below zero. The spring routine further down gets SPLIST1 from DeepCalculatorSimple.GenerateSoilSlabSpringForFootingSideWalls(IST, F, SL, nST). It returns early if the result is Nothing or empty. I will point both calls at SoilSpringSetup.MseCalculator and keep the same argument lists. Another part of MOD_PileSettlementAnalysis changes WaveCalculationsFootingSideWalls the same way. Leaving any one of the three on the old class would let loads, springs and wave effects come from different implementations.

I am swapping the call sites rather than wrapping the old class. That way nothing in the pile path depends on DeepCalculatorSimple for side walls. I still need to confirm that MseCalculator exposes matching signatures and return types: a List(Of LinearLoad), a list of slabSpring, and ByRef footing and stage parameters. I also need to check that it can return Nothing, since the early exits should stay. A test should run one piled footing with side walls over several stages. It should check that the line loads on the cap and the side-wall springs match what the MseCalculator path gives for the same footing, with OptAddUpliftWave both on and off.